When basic data is imported from an older-format project file into a current project, the compartments brought over need to be numbered consistently. A test should cover this path, so that the import of an older file rebuilds the compartment list and gives the imported spaces IDs starting at 2. That keeps imported data predictable and protects the behaviour from silent changes.

The only change is a new test; ImportBasicData itself stays untouched. The older-file branch of ModelManager.ImportBasicData apparently empties the target's CompartmentInformationModel.CompInfoColl and rebuilds it from the source, numbering entries from 2. That is an inference, and I still need to read the import code to confirm it. To reach that branch the test saves a project whose ship type is ShipType.BulkCarrierVersion1. That project holds an empty cargo-hold collection in BHDFrameTable and one void compartment. The test then renames the saved file from .csrh2 to .csrh1, so the importer treats it as the older format.

The target is a fresh BulkCarrier single-skin project that is saved before the import. The test should assert exactly one compartment with CompartmentID 2. Checking for a single entry also proves the list was emptied and nothing was appended next to existing items. A void compartment with no cargo holds keeps the fixture small. I reuse NewProject, m_folder and SaveProject the way the neighbouring tests do. Renaming the file is simpler than building an old-format file by hand.